The dashboard's computer actions have no UI-level test coverage. These are the update commands, Initialize without reboot, the reboots, Run Startup, Reset tracking data, Reset Maintenance, and custom script actions from actions.xml. A regression in what any of them runs, whether they ask for confirmation, or whether they write an audit record would go unnoticed. We want tests that drive each action through the dashboard against local computers. The tests should pin down the exact command or process each action starts, the confirmation prompts it shows, and its side effects: audit records, notification files and maintenance state.

The test class already drives the real console through a Shell harness, and the helpers are in place. AddComputers writes a "Site" collection and computers to disk. ShowDashboard opens the grid, and Tick checks rows. Shell.Action fires menu items, Shell.AnswerMessage queues dialog replies, and Shell.Seen records the prompts shown. Finished looks up completed jobs by title, and Started lists processes launched through the process seam. The existing tests cover things like clearing error files, but nothing exercises the per-computer actions. I want one test per action family, each asserting on what actually reaches the computer.

For the update commands (Update metrics, Update Cache, Invoke Maintenance), I fire all three at once and wait until each job titled "localhost - …" has finished. The fourth output line's Task carries the "Invoking command: …" text, so comparing it checks the exact PowerShell that was sent. These actions are not meant to be audited, so I also assert that ReadAuditingRecords is empty and that no job reported errors. Initialize without reboot and the reboots prompt first. For Initialize I check the singular wording "on 1 computer" and that the script path is built from the environment's Path with -noreboot appended.

Reboots need a case for a declined prompt. I tick localhost and nowhere.invalid, answer No to Regular reboot, and wait until exactly one prompt has been seen. Then I untick the invalid host and answer Yes to Deployment reboot. Together these pin down the plural wording, the fact that nothing runs after No, the amclient reboot command, a single notification file, and a single audit record "Computer localhost: Reboot". This avoids relying on an unreachable host completing.

Run Startup goes through schtasks with the service account, so I assert the exact argument list via Started(), including the DOMAIN\deploy credentials that AddComputers presumably sets up. Afterwards it tries to open the latest log. No log folder exists in the test environment, so the second message is "Unable to find log folder for computer: localhost". I wait for two messages and note in a comment why that is expected. Reset tracking data opens a ResetTrackingDialog. Remote registry isn't reachable here, so the stable thing to check is the dialog title and the grid's error text. After that I close the dialog and confirm that no message box appeared.

Reset Maintenance needs state to delete. I write collection and computer maintenance files with a WriteMaintenance helper, which I need to confirm exists or add alongside the others. I then wait for the "Computer maintenance status" column to show "N/A", check that "Maintenance status" does too, check the collection-named prompt, and assert that the site's maintenance folder is gone under ShippedPath. For custom scripts, I write an actions.xml under actions\Dashboard before the dashboard loads, so the menu item appears in the "Custom scripts" group. Started records arguments split the way a shell would split them, and the module path contains a location I don't want to hardcode. So I assert only on the prefix and the suffix, which include the PowerShellArguments, the shipped environment id, the script path resolved relative to the actions folder, and the computer's object id.

The new tests use Directory, Path, Application.OpenForms and RadGridView, so the file's usings need checking. Edge cases these tests cover are plural versus singular prompt wording, a declined confirmation, missing log folders, and unreachable registries. Waiting on Shell.Until conditions rather than delays keeps the tests deterministic.